The notification manager no longer fits the rest of the server. The printer counter model behind the OpenAPI printer state has been reworked, so the code that watches counter changes and reads the total page count for maintenance checks no longer lines up with it. PDF notifications also need to work on Linux hosts, where PDFsharp gets no system fonts. We want maintenance-complete checks and counter placeholders to keep working against the new counter model. We want notification PDFs to render everywhere with the same layout. And the manager's configuration loading should match what the shared base class now expects.

Today the notification manager subscribes to property changes on the OpenAPI printer state counter. It identifies the changed property with LantavoIdHelper.GetPropertyNameOrEmpty against the old counter type. A TotalCounter change triggers DoNotify for MaintenanceComplete. A SupportedCounters change refreshes the counter placeholders. Elsewhere it reads PrinterStatePrinterSpecificOpenApi.Counter.TotalCounter straight into a long as the current total. When it builds a notification PDF, it calls CreatePage with the title, expanded text, dealer logo and font name. Its constructor passes the change type, "notifications.xml", the session manager and the setting manager to the base class.

The counter object hanging off PrinterStatePrinterSpecificOpenApi is now a different type, and its TotalCounter evidently no longer converts to long implicitly. So the property-name lookups must name the new type. If they kept the old one, the strings might still match by accident, but the handler's doc comment and the lambdas would point at the wrong class. The direct assignment would not compile. I add an explicit long cast rather than widening currentTotal. The maintenance threshold logic further down works in long, and changing its type would spread the change much further.

CreatePage has gained a fifth parameter in the PDF helper. That helper now also installs a failsafe font resolver when GlobalFontSettings.FontResolver is null, which covers Linux. I pass false here. I still need to read the new parameter's meaning in the helper to confirm false keeps the notification layout as it was. The base constructor likewise has more parameters now. I pass false, null and true so that the remaining defaults are explicit. Which base behaviour each of these switches controls is something I have to check against the base class before settling on them, because relying on overload defaults could silently pick the wrong behaviour.

The cast is the edge case that worries me most. If the new TotalCounter is unsigned, an explicit cast wraps very large values into negatives. If it is nullable, the cast throws when no value has been reported yet. Either way, the maintenance comparison would misbehave. I need to look at the new type and guard accordingly if it can be null. The FontResolver check in the helper is not thread-safe in itself. Two PDFs created at once could both see null, but assigning the same kind of resolver twice is probably harmless. Other subscribers to the counter's PropertyChanged elsewhere probably need the same rename.

Tests should pin several things. Raising PropertyChanged for TotalCounter on the new counter type should still lead to a MaintenanceComplete evaluation. A SupportedCounters change should still rebuild placeholders. The total read for maintenance should match the counter value, including a large value. Generating a notification PDF with no font resolver preset should succeed and produce a file. Loading notifications.xml through the constructor should still populate the configuration as before.